The formula evaluation context exposes the workbook being calculated through a member called QuitRequested. The name suggests a cancellation flag, yet it holds the ExcelFile that what-if table evaluation, name lookup and external-reference resolution call into. Anyone reading the TABLE evaluation code, or the code that resolves names and functions, is misled about what the object is and why it is checked for null. The member should be called Workbook everywhere it is used, with no change to how any formula is evaluated. That makes these paths readable and cheaper to maintain.

In this what-if table evaluator, the context object (TypeUnderTest here) exposes the book through QuitRequested. The code returns TFlxFormulaErrorValue.ErrNA when that member is null. Otherwise it calls GetWhatIfTable with the one-based offsets RealNameOffset + 1 and TrueBlock + 1, and then calls Adjust up to three times: once for the row input value, once for the column input value, and once for the result cell, which is evaluated with the modified copy sb1. Every one of these calls goes through a member whose name reads like a stop flag, not a workbook. That mismatch is the whole problem. The logic itself is fine.

The fix is to rename the member on the context to Workbook and update every reference to it. I could add a Workbook alias and leave QuitRequested in place, but that would keep two names for one thing, and the confusing name would still turn up in new code. A plain rename is cleaner. The member is used in several sibling evaluators besides this one: other TABLE implementations, the name and function resolver that calls OpenAsync, FindNamedRange, IsDefinedFunction and IsGlobal, and code that builds an external context and then calls SetPinvokeMap. Because all of those must compile against the new name, they change together. The member's declaration probably also needs renaming, and I still need to search the project for any other user, including reflection or string-based access, which the compiler would not catch.

The behaviour must stay exactly the same. The null check still yields #N/A, the offsets stay one-based, and the arguments to Adjust are unchanged: -1, TriggerFlags and GuidValue for the input lookups, and sb1 for the final evaluation. Only the receiver's name changes.

Tests should pin down that behaviour. A TABLE formula with no workbook should still give #N/A. One-variable and two-variable tables should still return the same values, including when one input cell is missing and its reference is zeroed. Name and function lookup and external-workbook lookup should still return the same results.